When several profile rows are deleted in one statement, the delete trigger built here cleans up matching ExtProfName rows for only one of them. Leftover ExtProfName entries stay behind. Every deleted profile's related ExtProfName rows should be removed, however many rows the delete touches.

The trigger text assembled in the StringBuilder declares @pfname and reads it with "select @pfname = d.PfName from deleted d". That assignment keeps a single value even when deleted holds many rows. The trigger then builds a LIKE pattern by dropping the last four characters and appending '%', and deletes ExtProfName rows matching that one pattern. A multi-row delete therefore removes the related rows for only one profile. The cause is treating deleted as a single row, but SQL Server fires the trigger once per statement.

I'll make it set-based: delete from ExtProfName joined to deleted on e.PfName LIKE SUBSTRING(d.PfName,1,LEN(d.PfName)-4) + '%'. That covers every row. A cursor or loop over deleted would also work but is heavier. The variable declarations become unused, though harmless. A PfName of four characters or fewer gives an empty or odd prefix. An empty prefix becomes '%', which matches every row, so that behaviour is worth checking. A test should delete two profiles with different stems in one statement and confirm both sets of ExtProfName rows are gone.